When a context's fixed (static) challenges already cover the requested challenge count, picking challenges misbehaves. If the group has extra free linked members, the pick can run past the result array. If it has none left, the collection wrongly reports too few challenges. The fixed members alone should be a valid, complete pick.

In `HasEnoughTcAvailable`, `tcCount` starts at `staticTcCount`, and then I walk the remaining `linkedChallenges` counting those that are unused and not filtered. When the static members already reach `challengeCount` but every other linked member is used or filtered, the loop probably never reaches the success check, so the collection reports false. A group whose fixed first member alone fills a pick of one then becomes unavailable. I'll return true right after initialising `tcCount` when it already meets `challengeCount`.

In `GetTypingChallenges`, after placing the fixed members and shuffling, the loop from `j` over `chosenIndexes` is bounded only by `chosenIndexes.Length`. So when the fixed members have already filled `selectedChallenges`, further free members are still written past its end. I'll also stop once `j` reaches `selectedChallenges.Length`, rather than trimming `chosenIndexes`, since the bound belongs to the output. Tests with a fixed count of 1 should pin both cases: "a" from the group that has free members, and "d" when 'e' is filtered out. Separately, a context with no collections should log "has no valid typing challenge collection" instead of failing the lookup.